In the recent-projects lookup, the cutoff date is held in a variable called `endofday`. It is actually midnight at the start of today minus the recent-project period, so a comment has to explain the name away. Give it a name that says what it is, so readers are not misled.

The method builds `parameters[0]` from `getStartOfDay(DateTime.Now)` shifted back by `settings.RecentProjectPeriod` days. The result is a cutoff at 00:00 on the earliest day that counts, not the end of any day. Because the variable is named `endofday`, the comment opens with "Despite its name" to correct it. I'd rather fix the name than keep apologising for it. `datCutoff` follows the prefix style seen elsewhere in the project (`_datStart`, `_datEnd`). It also lets the comment simply state the meaning and keep the worked example: a period of 7 with today the 20th gives the 13th at 00:00.

This is a rename inside one method. The calculation, the parameter array, and the MySQL-versus-TOP query branches all stay the same, so query results are unchanged. No test should change. Any existing check on which projects fall inside the period, including one at exactly the cutoff midnight, should still pass as it does now.